The IngestController file no longer compiles against the current shared libraries. Names such as CLog, TimeCode and Clip are ambiguous or unresolved, the message-box namespace has moved, and the asset-item select call uses an outdated parameter convention. The file has to build again, with its behaviour unchanged.

Right now the file brings in the whole Log namespace and ZensaRo, and it calls SelectFromDB with assetItems passed by ref. The referenced libraries have moved on. The message-box types now live under TORVOLINMessageBox. TimeCode and Clip each resolve to more than one type among the many namespaces this file imports. SelectFromDB now takes its result list as an out parameter. I'll fix this with narrow using aliases: CLog to Log.CLog, TimeCode to the InfraLibrary TimeCode, and Clip to IpdDataObject.Clip. That matches what the sibling files now do for CLog and TimeCode, and it avoids qualifying every use site.

The select switches from ref to out. With out, the callee must assign assetItems, and the null-on-failure comment stays true only if the callee assigns null when it doesn't return OK. That still needs checking. The OK test and the Count > 0 guard stay the same. Other files get the same treatment, so a full solution build is the real test. A behavioural check should confirm that the asset-item lookup still returns null when nothing matches.